When the pump's serial port sends a partial response that never completes into a whole "(...)" frame, the read loop spins forever and hangs the integrator. It should give up after about the same wait as when nothing arrives, and return an empty response.

Today the loop appends `ReadExisting()` output to `respostaSerialPort` until it holds a complete "(...)" frame. The empty-buffer case is bounded by roughly 100 sleeps of 100 ms. Partial data that never closes, however, has no exit, so the loop keeps reading with no limit. A glitchy device or dropped byte can therefore hang the caller. I reuse the existing `timeoutSerialPort` counter rather than adding a stopwatch, so both cases share one limit. At the end of each pass, once the counter exceeds 100, I reset it, clear the buffer, and break. Otherwise the loop sleeps 100 ms, which also stops it spinning hot on partial data.

I still need to confirm that `timeoutSerialPort` advances on passes where partial data sits in the buffer. I also need to check that the extra sleep doesn't double the wait in the empty branch. A test should feed an unterminated "(" and expect an empty return after the limit.